The analytics controller sends its tracking request to a server address that is fixed in the code, so pointing a build at a different analytics server means editing and recompiling the script. The server should be configurable per scene or build, defaulting to the current server.

Right now the Android branch of the controller builds the request URL from a literal string that starts with the full server address and the "/analytic-recieve?" path. After that it appends the query parameters: AppID, nombre, so, pais, lenguaje, the android_id read through Settings$Secure, and VersionCode. AppID and VersionCode are already public fields set in the inspector, so unlike them the server address can't be changed without editing code.

I'll add a public string field next to them, defaulted to today's address, and build the URL as that field plus "/analytic-recieve?". I'm choosing a serialized field over a constant or a config file because it matches how AppID and VersionCode already work. One edge case is a trailing slash in the field, which would produce a double slash. Another is an empty field, which produces a relative string. A test should confirm the default still yields exactly the old URL.